On the shipped sale bill (SaleOutput), a designer should be able to replace the storage text box with a 下拉框 bound to Base_Storage and type its 下拉列 in the property window's text editor. Today this does not work end to end. The tab-separated column list does not stay whole in the property grid. The bill window also does not show a saved sale's storage by its name from the list.

The goal is a clean workflow: the template saves with no message, and opening an existing sale shows the storage name, for example 西库, rather than its ID.

The property window fills its grid row by row in ModDesign. It joins group, caption, property name, value text, enum and description with tabs and passes the result to `Grid.AddItem`. That is fine for ordinary values. A combo's `ColumnInfo` is different: the text editor produces one entry per column, separated by tabs, and `AddItem` treats every tab as a cell break. So `PropValue` holds only the first column definition, and the rest spills into `PropEnum` and `Desc`. Anything that later reads `PropValue` back sees a truncated list. I'll add the row with an empty value slot and then assign `PropValueText(Value)` to the row's `PropValue` item directly, so the whole string lands in that one cell. Escaping the tabs would also avoid the split, but every reader of the grid would then need to unescape, and that is easy to miss.

The second gap is in the record query that ModBillDesign builds. For an `EasyComboBox` with a source table and source field, it adds the join from `GetRelation` when `Base_MustJoin` allows it. It never selects the list's display columns. The bill window, in ModDW's ReadData, looks for those columns under their aliases, so `FStorageID_FName` is missing and the box has nothing to show but the ID. Inside that join branch I'll walk `Obj.Cols` and select each column that has `Query` set and a non-empty alias. Each one is qualified with the join alias from `GetAlias` and selected `As` its alias. I'll skip any alias equal to the combo's own `DB_FieldName`, since that column is already read and a second copy would clash. In the test, the `FID` column's alias is `FStorageID`, so only the `FName` column is added.

While in that function, I also need to cover fields of the update table that have no source table and whose expression contains no `local:`. These are fields the bill shows but does not write, such as the period or the check marks. They are currently not selected at all, so I'll read them straight from `UpdateTable`. Fields with a `local:` expression, and images and documents, stay out as before.

Edge cases I'm keeping in mind are a column list with no aliases, columns whose `Query` flag is off, and a combo whose join `Base_MustJoin` does not require. In all three cases nothing extra is selected. Whether the designer's save check or other readers of the property grid trip over the new column still needs a look.

The test should run the real workflow. It inserts a storage row 72 named 西库 and a sale 41 pointing at it. In the designer it drags the storage text box, deletes it, adds a combo box, and sets its binding. It then opens the property window and clicks the `ColumnInfo` cell's button, with a handler filling `frmTextEditor` with the two tab-separated columns. After saving, the template must not be edited and no messages may have appeared. Finally, logged in as admin, it opens bill 41 through MiriBex in browse mode and asserts that the `FStorageID` control shows 西库, again with no messages.